The test helper can't yet drive the story tests that are needed. A new game can't be started on a chosen data folder, so a save can't be reopened later. There is also no way to click once without time passing, which leaves the typewriter and prompt transitions untestable. Walking through many lines means repeating the same step over and over. Story tests need all three.

Right now NewGame takes only a RuntimePlatform and builds Play with just that platform, so every game starts on a fresh default. The phone-mode test has to keep its save and reopen it, so NewGame needs to accept a data folder, created with something like NewFolder, and pass it to the Play constructor. I'm putting data first and leaving platform as the second optional parameter, since most callers will pass a folder and few will pass a platform. Any existing caller that passes the platform by position has to switch to the named argument.

Do("click X") seems to run about a second after each click. That is fine for advancing, but it hides anything that happens in between. A bare Click that just does Host.Click(Host.Find(name)) leaves the frames to the test. The test can then run 0.3 seconds, check that the second segment isn't complete yet, and click again so it completes on the next frame. Advance(n) just loops Do("click Advance") n times.